The parameter of `getTime` is called `depthIdx`, which reads as if it were a depth level. It is really a position in the point's `data` list. That misleads anyone reading or calling the method. The parameter name should say plainly that it indexes the sample data, with behaviour unchanged.

`getTime` takes a `CPstPointData` and an integer. It returns 0 when the integer is negative or at least `depthData.data.Count`. Otherwise it computes `delay + interval * index`, and raises non-positive results to a tiny positive value so the later velocity division never hits zero. The integer is plainly an index into `data`, because that is what the bounds check compares it to. Calling it `depthIdx` suggests a depth level, which confuses anyone reading or calling the method. The fix is a rename to `dataIndex`, applied to the range check and the time formula.

This is a pure rename of a positional parameter, so callers are unaffected. Still, I should grep for any named-argument calls such as `depthIdx:`, which would stop compiling. Nothing else about the logic changes. The boundary at `Count` and the clamping of non-positive times stay as they are. The existing tests for out-of-range indices and the zero-time clamp should pass unchanged, and no new test is needed.